FZMEASURE works when the picked door is about 90 units wide, and the drawing is set to centimetres. A door picked about 36 units wide, which is the usual width in an inch drawing, does not reliably set the drawing to inches. It should. Imperial drawings need the correct unit, and the zoning should be marked measured just as it is for metric drawings.

In the unit detection, the imperial loop over ImperialUnitTable divides lowerBound by the table factor (0.0254 or 0.3048) but compares the length against upperBound unscaled. The accepted imperial window is therefore wrong. Depending on the bounds, it is probably empty or badly skewed, so a 36-unit door most likely falls through to Undefined instead of Inches. The fix is to scale upperBound the same way as lowerBound. The entries stay in dictionary order, with Inches tried before Feet and the first match winning. Other fixes are going in with this one: the squared factor in InnerConvertToSquareUnit and the inside-vertex count. Those are separate, and this test does not exercise them.

I keep the existing FZMEASURE test rather than writing a new one, and turn it into a Theory with two cases: 90 units expecting Centimeters and 36 units expecting Inches. The second picked point becomes 10 + doorWidth so both cases share one body. The test should check two things. Insunits must match the expected unit, and the saved zoning must report HasValidMeasure. That way the imperial path is covered from the picked points all the way through to the stored drawing state.